In the NYW writer, the chunk-writing methods that back-patch a header use a local called `position2` to hold where writing ended before seeking back. The name says nothing about its role. It sits next to a plain `position` that marks the header start, and the pair is easy to mix up. Rename it so its purpose is obvious. Behaviour should not change.

Each of these three methods follows the same pattern. It records `position` from `this.writer.Position`, writes a placeholder header, and then writes the payload. That is either a stream from `envListData` or a run of "iver"/"itvl" subchunks. It then saves the current position into `position2`, seeks back to `position`, rewrites the header with the real size via `WriteChunkHeader` or `WriteListChunkHeader`, and restores the writer to `position2`. The second variable is the end of the chunk, the point where the next write must continue. Calling it `position2` hides that, and a reader could restore to the wrong one without noticing. I'm renaming it to `endPosition` in the envelope-list method, `WritePropertiesChunk`, and the info-list method that writes the interval. I considered renaming `position` too, to something like `headerPosition`. I'm keeping this change minimal, and the new name already makes the contrast clear.

The rename is purely local, so size accounting, return values, and the seek order stay exactly as they are. Nothing outside these methods refers to the variable. Existing round-trip tests of the written files should pass unchanged. A byte-for-byte comparison of output before and after is the right check that nothing shifted.